In MainController, the update-related members carry names that say something else. The property holding the newer version found by the last check is called LastError. The method that downloads the installer is called Reload. The method that starts the downloaded installer is called PrepareClose. Anyone reading or calling these is misled about what they do. They should be renamed so each name states its purpose, and behaviour should stay exactly the same.

The doc comments already say what these members do, and the names contradict them. LastError is a Version set to newest.Version when the check finds a newer release and null otherwise; it has nothing to do with errors, and ErrorOccurred is the event that actually reports errors. Reload downloads the installer from DownloadUrl into the temp folder and then calls done with the result. PrepareClose returns false when IsUpdateDownloaded says there is nothing to start, and otherwise launches the installer. I am renaming them to NewerVersion, DownloadUpdate and StartInstaller. NewerVersion fits next to the string NewVersion, and the other two match their summaries. I also need to fix the cref in the LoadedFile comment so it points at DownloadUpdate.

This is a rename only, so every caller has to follow. That is probably the update dialog or MainForm, which holds a MainController instance. A broken caller shows up as a compile error rather than a behaviour change, except where something refers to these members by string. UI tests use helpers like Ui.Call with method names, so I should search for the old names in string literals as well. Other files in the project are getting similar cleanups of misleading names at the same time. A test only needs to confirm that the renamed members behave as before. That means NewerVersion is null when there is no newer release, and StartInstaller returns false before any download.